Tidy two small spots in the sample-cloning code. The intensities copy loop assigns each value to a throwaway local before adding it. A comment in DiscreteSample's cloning constructor points to "the constructor at 169", a line number that goes stale as the file changes. The clone logic must behave exactly as before.

In the cloning constructor that copies `intensities`, each element `e` of the original list goes into a local `newVal` and is then added to the new list. The values are `double`s, so the local does no copying of its own. Adding `e` directly is equivalent and easier to read. I only fold the local into the call and leave the loop in place. The loop still gives every key a fresh `List<double>`, which is what keeps the clone independent of the original, and that stays as it is.

In `DiscreteSample`'s cloning constructor, the comment contrasts building a new tuple with a constructor identified by line number. The line number already drifts once the lines above it shrink. I'll refer to "the public constructor" instead, which still says the caller's tuple is stored as given. No logic changes, so existing clone tests should keep passing. At most, a test could check that cloned intensities match the original values but sit in separate list instances.